Renderer access in DiamondFlash, Blink, DragTransform and probably other scripts is wrapped in a redundant explicit cast, written as ((Renderer)this.renderer). This clutters simple show/hide and material reads, so a maintainer wants plain renderer access throughout, with behaviour unchanged.

In DiamondFlash, Update returns early while the renderer is disabled. When a flash ends outside debug mode, it moves the object to (-50, -50, 0), resets the rotation and disables the renderer. Explode enables it again. Every one of these touches goes through a cast to Renderer. The `renderer` member is probably already typed as Renderer, so the cast adds nothing but noise. I am removing it and using this.renderer.enabled directly. I am not caching the renderer in a field, because that is a separate change. I am not rewriting these to use GetComponent either, because that would change how the component is looked up, not just how the code reads.

The same cleanup applies to Blink's Start and Update toggles and to DragTransform's sharedMaterial.color read. Other scripts using the same cast probably need it too, and I still need to check them. Nothing in the logic changes. The hidden-flash early return, the debug loop and the ZOffset handling stay as they are. A test only needs to confirm that this compiles and that the enable/disable behaviour is unchanged: a hidden flash is skipped, Explode shows it, and Blink toggles on its durations.